Many gameplay and UI methods end with a call to GunshipGameLogShow.Instance.FuncShowLogic() or GameShowUpdate(). Some of these methods run every frame, and others run during button setup, data loading and similar routines. The calls add a singleton lookup and extra work to every invocation, and they clutter code that has nothing to do with logging. They should go, and the behaviour of the host methods should stay the same.

In SO_BaseUILogic, commonClickButtonDelegateSet, commonCubeButtonAnimationSet and commonPauseButtonAnimationSet each finish by calling GunshipGameLogShow.Instance.FuncShowLogic() after they wire delegates or add animation clips. The same trailing call, or GameShowUpdate(), appears throughout the project. It shows up in Update-style methods such as SO_FPS, SO_Aim, WarplaneUnitChange and GroupBounds_AI, and in CSV readers and tool scripts. It is never part of the method's own logic. It is just a log or display hook tacked onto the end. Deleting every call site is cleaner than leaving the calls in and making FuncShowLogic a no-op, because a no-op still does the Instance lookup on every invocation and keeps the clutter. I delete the calls and touch nothing else in each method.

I need to watch early returns. In ExchangePixelUnit the call sits before a return, and in ArmamentTypeCvsReader and SO_Accomplishment it sits right before "return null" or "return false". Those returns must stay. Once every call is gone, GunshipGameLogShow itself probably has no callers left, and that still needs a look before anyone deletes it. A test should pin down that the button setup still assigns clickDelegate, leaveDelegate and dragDelegate and adds the press and unpress clips.